Calls into the localizer are long and clutter every window and service that shows text. The lookup, English-only lookup and formatted-lookup helpers should be callable as Localizer.T, Localizer.E and Localizer.F. Text and fallbacks must stay exactly the same, so strings read more easily at call sites.

Today Localizer exposes Translate, TranslateEnglish and Format. Translate looks in the current language, then English, then returns the key itself. TranslateEnglish looks only in English and falls back to the key. Format runs string.Format with CurrentCulture over the translated text. These names are probably repeated many times in UI code, and the length adds noise without adding meaning. I'll rename them to T, E and F and leave their bodies alone, with F now calling T. Has stays as it is.

I could keep the old names as forwarding aliases, but two names for one thing would drift and invite mixed usage, so I'm replacing them outright. That means every caller of Translate, TranslateEnglish and Format has to be updated, and I still need to search the project for them. A test should pin the behaviour that must not move. A missing key returns the key. A key missing from the current language falls back to English. E ignores the current language. F formats numbers with CurrentCulture rather than with the chosen language.